On the risk profile pop-up, editing a delivery profile and changing its outgoing deliveries breaks the page. Take a profile saved with holdback deliveries and the holdback account, open it for editing, pick margin deliveries and press "Designated accounts". The page fails instead of showing the new list of accounts. It should show the margin list with no account chosen and let the user save. The tests for this page should also drive it as a browser does, through UpdatePanel partial postbacks, so that they cover this path as users reach it.

When the page refreshes the designated account list for a profile being edited, it reads DeliveryProfile_DesignatedBenAccount from Config_DeliveryProfile. If that value is not 0, it calls ddlDesignatedAccount.Items.FindByValue on it and sets Selected on the result. This assumes the stored account is always among the options. The options depend on the outgoing deliveries choice: margin deliveries (3) list only "Client Margin A/c", and holdback deliveries (4) list "Client Holdback A/c". A profile saved as 4|2 and then switched to 3 stores account 2, which the new list lacks. FindByValue returns null and setting Selected throws. The fix is to also require that FindByValue finds the item before selecting it. I am not clearing the stored value or adding a placeholder item; the list should just appear with nothing chosen and the user picks again.

The tests drive this page with full postbacks, setting __EVENTTARGET to ddlProfileType or posting btnDesigneted directly. The page sits in UpdatePanels, so a browser sends these as ScriptManager async postbacks. Those carry ScriptManager1 set to "panel|control", __ASYNCPOST=true and the X-MicrosoftAjax header, and they get a delta back instead of a whole page. I want the tests to take that route. So the WebForm helper needs an AsyncPost that builds the same form as Post plus those fields. It should parse the length-prefixed delta and write updatePanel contents and hiddenField values back into the held HTML, the way the client script does. Later full posts then carry the updated viewstate and the refreshed dropdowns. I will split Post's form building into a shared request builder so both paths use it.

In the test file I add two small helpers: one that chooses the profile type through UpdatePanel1 with ddlProfileType as the trigger, and one that presses btnDesigneted through UpdatePanel2 with an outgoing value. Every former full-post type switch and designated-account press goes through them, and the company switch becomes an async post on UpdatePanel1. One assertion has to change. The startup script no longer shows as a CDATA block in full HTML. It arrives as a scriptStartupBlock entry of type ScriptContentNoTags with body VisibleProperty(), so I check the delta for that. The final full post that saves the risk profile keeps returning page HTML, so that variable stays a string called html, and the earlier ones become delta.

Then the new regression. In the existing test that saves a 4|2 profile, I keep its id and open the page with "?id={id},2". I choose outgoing 3 and assert that the returned delta holds a ddlDesignatedAccount select with only the "Client Margin A/c" option at value 1, with no selected attribute. That pins both the absence of a crash and the empty choice. Then I save with hd1=2 and ddlOutgoing=3, and check the row reads 3|1.

The 3|1 expectation relies on the form builder sending the first option of a select when none is marked selected, as a browser would. I still need a look at Fields to confirm it does. It also relies on the delta having updated the panel HTML; if the regex on the panel div misses, the save would send stale options.

Edge cases: a stored value of 0 still skips selection as before. A stored value that is in the list is still selected. The parse loop in AsyncPost assumes a well-formed delta; an error delta would probably throw there, which is acceptable in a test harness since it fails loudly.